When a mission finishes and its reward includes ammo, the reward does not reliably reach the player. The ammo branch of the reward code, in all three rank tiers, points at a stored currency entry and a weapon-display refresh call that don't match what the rest of the game uses for ammunition. Ammo rewards should add to the same stored balance the weapons and shop read. The player's weapon total should equal that balance, and the on-screen ammo count should refresh right away. Mission rewards should show up immediately and stay consistent with purchases.

Right now, when a mission completes, the rewards for the achieved rank (rank1Rewards, rank2Rewards or rank3Rewards) are looped over and each one is switched on its MissionRewardType. For Ammo, the amount goes into the billing currency TGInAppsCurrencyName.Ammunition. Then FPSWeaponsController.CurrentAmmoTotal is set from that currency's balance, cast to int, and GTA2GameManager.instance.uiWeaponDisplay.ForceUpdate() is called. The comment states the intent: the stored currency comes first and the weapon total is read back from it, so the two can't drift apart.

The problem is the identifiers, not that order. As far as I can tell, the currency entry the project actually uses for ammunition is AIR_SUPPORT, not Ammunition. The weapon display's refresh method is UpdateTexts, not ForceUpdate. I'd still like to confirm both in the enum and the display class before relying on this. It is unclear why the ammo currency carries the name AIR_SUPPORT, but it is probably the same entry the weapon and shop code read. If so, writing to any other entry would split the reward from the real balance, or would fail to build at all. The mission setup is now being exercised more, with story missions, side missions and the race built in one place, so this reward path is likely to be hit.

I'll keep the existing pattern: add to the currency, read the total back, refresh the display. I'll only swap in the correct names. I could instead add directly to CurrentAmmoTotal and write the currency afterwards, but the comment makes the currency the source of truth, and reversing that would break the guarantee that both values match. I also won't pull the three identical branches into a helper here. That would be a reasonable cleanup, but it would widen a naming fix into a restructure. Each tier must get the same correction, or one rank would still pay out to the wrong place.

There are some edge cases. The amount is whatever the reward entry stores, and the read-back is truncated by the int cast, so fractional amounts are lost on the weapon side but not in the currency. That is the existing behaviour and I'm leaving it alone. UpdateTexts needs GTA2GameManager.instance and its uiWeaponDisplay to exist at reward time, the same dependency ForceUpdate had. The Money and Grenades branches are untouched.

A test should complete a mission at each rank with an Ammo reward. It should then check three things: the AIR_SUPPORT balance grows by exactly the reward amount, CurrentAmmoTotal equals the integer part of the new balance, and the weapon display text shows that value without any further input.